The single-number alert check for the hundreds, tens and ones positions refers to buy types by Chinese enum member names, while the rest of the service logic uses ASCII names such as SingleData_3 and SameData_3. The check should select the same buy types under those names, so the code builds against the updated BuyType enum and the alerts keep working.

For each position, the check reads a threshold from the row's Single_3, Single_4 or Single_5 column. If the column is missing or does not parse, it falls back to 20, 10 or 8. It then keeps the notices whose BuyTypeIndex equals the enum value for that position's single-number buy type and whose CurrentLost is at or above the threshold. The only problem is how those enum values are named: 百位独胆, 十位独胆 and 个位独胆. The mapping code elsewhere now returns SingleData_1 through SingleData_5 for BuyKind.SingleData, one per position from PositionType._1 to _5. These three lookups need to point at SingleData_3, SingleData_4 and SingleData_5 to match.

I only change the identifiers. The thresholds, the defaults and the comparison stay as they are. The integer values behind the members probably have to stay the same, because BuyTypeIndex is stored in the notice rows, so I need to check the enum order. A test should seed a SingleData_3 buy type and an AlertNormal row with Single_3 set to '5'. It should then check that a notice with CurrentLost at or above 5 produces an alert, that one below 5 does not, and that the default of 20 applies when the column is empty.